When a combat starts from the world map, the combat's opening screen does not finish where it should. Its closing part, begun as the map's resource bar slides away, is left to play over the world map after the combat ends, and it only goes away there. The opening screen should end over the combat itself, so that nothing of it is left over the map afterwards and returning to the map stays quick.

Today `UIElement.CombatBegin` is declared with no layer, unlike two of its neighbours: `CombatBackground` is on `UILayer.LayerBack` and `CombatResult` is on `UILayer.LayerPopUp`. The end-of-combat test expects its closing to play over the map, with a 2-second wait after `click Confirm` before the last tree. My guess is that on the default layer the opening screen is covered or held back while the combat screens are up, and its closing only plays out once the map returns. I still need to confirm how the layers are ordered and shown. The fix I want is one declaration: put `CombatBegin` on `UILayer.LayerVeryTop`. The screen then stays above the combat and finishes there while the bar goes aside. Adding special handling to close it when the combat opens seems less clean than giving it the right layer.

No other `UIElement` needs to change. In the test, the wait after Confirm drops to 1 second, and the comment will say that the opening screen ends over the combat. The last tree should still start with "screens: WorldMap, ResourceBar, Bottom, MapBlockCharList" and contain no `UI_Combat`. This pins that nothing of the opening screen is left over the map. The earlier pause, result and reward checks should pass unchanged.